When selecting pieces with no upper limit (a null maximum) and a fixed minimum, the Finish button never appears. The player cannot stop once the minimum is met. An unbounded maximum should count as "no limit", so the Finish button shows whenever the minimum is below it.

UpdateFinishButton decides isOptional by comparing MinNumberOfPieces and MaxNumberOfPieces, both read with GetValueOrDefault(), so a null on either side becomes 0. A null minimum becoming 0 is right. A null maximum means there is no cap, though, and turning it into 0 makes the less-than check fail for any minimum. The button stays hidden exactly when the player should be free to stop at will. The fix is to default the maximum to int.MaxValue, which reads as unbounded, while the minimum keeps its 0 default. I'll update the comment to match.

Other edge cases are unchanged. Equal non-null bounds still hide the button, and CanBeUsedByView still gates it. The gather and push views have the same flaw, so they need the matching change. Push compares nullable ints directly, so there it needs an explicit null check on the maximum. A test should cover three cases: min 0 with max null shows the button, min 2 with max 2 hides it, and min 1 with max 3 shows it.